The merge-parameters window still refers to its range options by old names that the range selector no longer offers. Its restore and save of the chosen range (all, pre-selected elements, or chosen levels) must use the selector's current range names. Otherwise the window does not build, and saved ranges and level ticks cannot round-trip.

Today this view model restores the stored selections by assigning the saved number to rangeVm.RangeInt, unless the live range is the current selection. When the range is the floor range, it restores the level ticks. Saving mirrors this: it writes rangeVm.RangeInt unless the range is the current selection, and in that case it falls back to sels.range = 1. It walks rangeVm.RangeListItems only for the floor range. The range selector now uses a flags-style RangeType whose members are None, All, Selection, PreSelected and Levels. So CURRENT_SELECTION and SELECT_FLOORS no longer exist, and I map them to PreSelected and Levels. The logic stays the same, so a saved range still never replaces a live pre-selection.

The saved number is now the flag value cast to int. That makes 1 mean All, which suits the fallback. Whether earlier saved numbers line up with the new flag values still needs a look, because old settings could restore the wrong range. A test should check three things: a stored Levels range restores its ticked levels, a live PreSelected range is not overwritten on restore, and saving while PreSelected writes 1.